When a resident raises a panic alarm, the stored alarm does not record who raised it. The alarm has no user field, so alarm listings cannot show the caller's name or email. Each new alarm should carry the signed-in caller's identity.

The PanicService constructor takes an AuthConfig but throws it away and only keeps Db. In the insert handler, the Panic object is built from the request's PanicType, CreationDate and ResId. Panic has no UserId property, so nothing records who raised an alarm. Anything that later joins alarms to users, such as GetAllPanics, cannot show who raised the alarm. The caller's identity is already available through AuthConfig.UserId, which the auth layer probably fills for each request. So I will keep the injected config in the AuthConfig property and set UserId from it. I will not add a user id to PanicRequest. Taking it from the request would let a client claim to be someone else, and the signed-in identity is the authoritative source.

I still need to check that AuthConfig is scoped per request, so concurrent calls don't see each other's user. The listing path has to actually load the user for each alarm. A test should sign in as a resident and insert an alarm. Then a different user, such as a guard, lists the residence's alarms, and the test asserts that the single item's user email, first name and last name match the resident.